Saving inventory start information builds its SQL update from the current culture. On machines with non-US regional settings, the start date is written in a locale-dependent short format, and the value and quantity can come out with a comma as the decimal separator. That breaks or corrupts the update. The statement should come out the same whatever the user's culture is.

The update statement for the inventor table is built by string concatenation. OrigStartDate is formatted with ToShortDateString(), which follows the current culture's short date pattern. That could be day-first, use dots, or be otherwise ambiguous to the database. OrigValue and OrigQty are dropped in through plain interpolation, which also uses the current culture. Under a culture such as de-DE a value like 12.5 becomes "12,5". The database then sees an extra column token or a syntax error rather than a number. Both problems only show up on non-US machines.

For the date I'll use the "yyyyMMdd" pattern with InvariantCulture. That unseparated form is probably read unambiguously by the database regardless of its language settings. For the numbers I'll wrap the interpolations in FormattableString.Invariant, which keeps the existing shape with minimal churn. Moving to parameters would be the deeper fix, but that means reworking how this statement is executed further down, so I'm keeping it out of scope. The null branches write literal null and need no change. A test should run the statement builder under a comma-decimal culture and assert a dot decimal separator and the yyyyMMdd date. Other places in the project that build SQL the same way still need a look.